The audio clip names on AudioManager are exposed as meaningless numbered fields such as string_0. Callers and tests cannot tell that string_0 is the menu background music without looking up its value. The clip-name fields should have descriptive names so code that plays, stops or checks the menu music reads clearly, and so do the tests.

AudioManager declares its clip names as public static strings numbered string_0 through string_26, with string_0 holding "animalMenu". In this boot test, string_0 is used to compare against the playing clip's name and to stop the menu music, and then to check that it is not playing again after Pause and Resume. A reader cannot tell from these references what they refer to. I'm giving the fields names that say what each sound is for and leaving their string values as they are, so the clip names being matched do not change and the behaviour stays the same. string_0 becomes BG_MUSIC_MENU. The test still uses the literal "UI_success" in PlaySound and Playing, and I'm leaving those as they are.

A rename breaks every reference, so every use has to change together: UIOptions, UILoading, EffectManager for the rocket sounds, DialogTests' MenuMusic check, and this file. The other numbered members, like audioClip_0 and a few weapon and slider properties, get the same treatment. The project should be searched for leftover string_N uses. No new test is needed. The existing assertions still check that the menu music named "animalMenu" is playing at boot and stays stopped after Pause and Resume.